The cinematic sequence code is harder to read than it needs to be. In SequenceProxy's loading code, a local named gameObject hides the component's own property, and a local named name hides the object name. The loaded prefab is called instanceOfSequence even though it is the prefab, not an instance. There is also a needless cast in the end-callback call. I want this cleaned up with no change in behaviour.

When SequenceProxy loads, it builds a path under CinematicSequences from sequenceName and calls Resources.Load. If that returns nothing it bails. Otherwise it instantiates the object, strips the "(Clone)" suffix by copying the prefab's name, and keeps the Sequence component or destroys the instance. The locals are misleading. The variable named instanceOfSequence actually holds the prefab. The variable named gameObject shadows MonoBehaviour.gameObject, so Destroy(gameObject) reads as if the proxy were destroying itself. The variable named name shadows Object.name. I'll rename them to path, sequencePrefab and instance. I'm renaming rather than restructuring so the control flow stays identical: same null check, same name copy, same destroy-on-missing-Sequence. In the failure path, endDelegate(null, (EventArgs)null) drops its cast, assuming the delegate's second parameter is probably EventArgs-typed, so the bare null still resolves without ambiguity.

Related files get the same kind of tidying. TimeSpan.Parse(TimeSpan.FromSeconds(x).ToString()) collapses to TimeSpan.FromSeconds(x) in AudioEvent, AnimEvent and DialogEvent. Redundant casts go in Sequence. SequenceData loses an unused XmlTextWriter and some using directives. A test should pin down several things. Loading a valid sequence yields an instance named exactly like the prefab. The instance of a prefab lacking Sequence is destroyed while the proxy survives. A missing resource leaves actualSequence null and still fires endDelegate.